On a QuaviDex link layout B, the only tool is a pick-and-place plate, and it is identified by a single tool-on-arm presence input on the robot controller. The physical model never reacts to that input. The arm therefore always looks empty, including at startup when the plate is already mounted. The model should follow the input: the tool is on the arm while the input is on and off the arm while it is off, and subscribers are told whenever this changes.

Right now the handler for the robot's tool-presence event has an empty body, so a change on the ToolOnArm input has no effect. Presence is only a bit and carries no tool identity. That means the handler has to assume the single configured tool in Tools is the one on the arm. If the count is anything other than one, including zero, I throw NotSupportedException rather than guess which tool it is. Unlike the bay logic, the arm follows the signal. When the signal is on and the arm is empty, I add the tool. When it is off and a tool is present, I remove it. In either case I raise RobotToolChanged, using ToolType.Unknown for removal. A repeated signal that matches the current state changes nothing and raises nothing. I hold _lockAddRemoveToolsRobotArm while doing this, drop events whose When is older than _lastToolIdentificationReceivedRobotArm, and then advance that timestamp.

Other pieces have to change as well. The Epson provider must raise OnRobotToolPresenceChangedEvent from the gpio manager's ToolOnArmChanged. PhysicalProvider must subscribe to that event and unsubscribe in its finalizer. The gpio manager should start polling only after the physical model is wired, so that a plate already mounted at startup shows up as a change. The tests should start with input 4 on and expect a current tool once the robot is ready. They should then toggle the input and wait for RobotToolChanged.